The second-allocation (绩效二次分配) calculation gives wrong results and fails in unclear ways. First, factored workload items are weighted by the is-factor flag rather than by their factor value. Second, a department with no head nurse (护士长) leaves the head-nurse attendance empty. Third, when the calculation throws, the caller is not told that it failed. Fourth, opening an allocation whose header was never generated crashes with a null reference. These cases should compute correctly, or report a clear failure with a readable message.

In the workload total, each PerAgainData item adds IsFactor * CellValue when IsFactor == 1. Since IsFactor is 1 in that branch, the factor is never applied and the item's CellValue is summed unweighted. The intent is clearly FactorValue * CellValue. The other services that parse FactorValue from the sheet's factor row already carry that value through, so using it here is the fix. Separately, nurseBoss comes from FirstOrDefault over AgainEmployee with JobTitle "护士长". It becomes null when no such row exists, and a null probably spreads through the later arithmetic. Coalescing it to 0 makes it a concrete zero.

In the catch block, the code marks the allotment DealFail and stores ex.ToString() in Remark, but then falls through to the rest of the method. I want the method to return false right there, so later steps don't run on a failed computation and the caller sees the failure.

When an excel is built from stored data, headerRoot is mapped from the header whose CellValue is "工作量绩效工资". If that header was never saved, the mapped value is probably null, and the line after next sets headerRoot.Children, which fails with a bare NullReferenceException. I'd rather throw a PerformanceException saying "绩效二次分配尚未生成" so the user learns the allocation hasn't been generated yet. I'm also adding a null-conditional on headerData for consistency. Tests should cover these cases: a factored item summing to FactorValue times CellValue; an employee list with no head nurse giving nurseBoss 0; a forced exception leaving the status DealFail and returning false; and the missing-header case raising the new message.